When a customer who has a loyalty card is looked up by phone number on the tender screen and the bill is then settled by card, the saved bill should still carry that customer's loyalty card number. It should sit beside the "Credit/Debit Card" settlement mode. Losing the card number on card payments would break loyalty tracking and reporting for that sale.

The tender form fills txtLCARDNO from the customer record when txtContactNo loses focus. Choosing rbtnCARD and pressing tender then writes the settlement to APOS_BillPrint, with Sett_Mode and LCard_No. The risk is the card-tender path. It probably handles the card number field separately from the loyalty card field, so the loyalty value could be overwritten or dropped when the payment mode changes. I don't know that this happens, so a regression test should pin it down. Nothing beyond the test seems needed; if it fails, the tender code needs a look.

The test creates customer TP004 through the CUSTOMERRECORD procedure and sets Cust_Identifier to 9404 directly, because the insert action probably doesn't take an identifier. It opens table P4 so it doesn't clash with other tests' tables. It checks the lookup step on its own first, so a failure points to either the lookup or the settlement. Finally it reads the bill row and expects exactly "Credit/Debit Card" as the mode and 9404 as the loyalty card.